The geometry code does not compile. Several methods that take a tolerance (`IstAn`, `ProjektionAuf`, `KollinearitaetBesteht` here, and similar methods on the line equation, vector and triangle types) declare plain double constants as defaults for parameters typed as the tolerance wrappers. The compiler rejects these defaults. The ray construction in the point-in-polygon check also no longer matches the ray's constructor, and the file still imports a diagnostics namespace. The build should succeed again. Callers that leave out the tolerance must keep getting the same default values as before.

Today `IstAn`, `ProjektionAuf` and `KollinearitaetBesteht` declare their tolerance parameters with ordinary C# default values: `= DefaultToleranzFuerPunktAnLinie` and `= 0.05`. The parameter types are `TasksguenstigeToleranz<double>` and `RechtsoffenIntervall01stelle<double>`. These are wrapper structs, and a double converts into them only through a user-defined conversion. C# does not accept a default value that needs such a conversion. A user-defined conversion is not a constant expression, so the declaration itself fails. The same pattern appears in `Geradengleichung` (`IsHessescheNormalform`, `IsParallelZu`, `IsOrthogonalZu`, `IsPunktDarauf`), in `IsParallelTo_` on the vector type and in `Dreieck.Baryzentrisch`. It is a single cause that appears in several files.

One way out is to drop the defaults and add overloads that pass the old constant explicitly. That doubles the surface of several hot, aggressively inlined methods, and it collides with the trailing `bool` parameters that `IstAn` and `ProjektionAuf` already have. Another way is `default` as the default value, with the real constant substituted in the body. That silently changes meaning, because a zero tolerance becomes indistinguishable from "not given". I prefer to keep the signatures and move the default into metadata with `[Optional, DefaultParameterValue(...)]`, using the same constants as now. The `bool` defaults after those parameters stay ordinary defaults. The attributes need `System.Runtime.InteropServices`. The other files gain that import, and I still need to check whether this file already has it.

This file has two further problems. In the point-in-polygon routine the lazily created ray is built with `new(in this, polygon)`, but the ray's constructor now also takes the bounding box. The routine already has `bBox` at hand, so I pass `in bBox` and the ray can use it. The `using static Melmeren.Diagnostik.Ermittlung;` at the top looks unused and probably no longer resolves, so I drop it. Elsewhere, the `Dreieck` helpers read `.parallel` from the result of `IsParallelTo_`. That tuple names its elements `IsParallelEbeneArgument` and `IsParallelEbeneInvertiert`, so those call sites switch to `IsParallelEbeneArgument`, which keeps the "same direction" meaning.

One edge case needs care. The attribute stores a double while the parameter type is a struct. So I must confirm how the compiler treats a caller that omits the argument: whether it accepts the declaration, and whether the callee really receives the intended tolerance rather than a zeroed struct. `ProjektionAuf` forwards its tolerance into `IstAn` explicitly, so that path is unaffected. Callers that rely on the default, not `IsAn_`, which casts and passes explicitly, but any call that leaves the argument out, need a look. A zero tolerance in `IstAn` or `KollinearitaetBesteht` would quietly turn borderline points into misses.

Tests should pin down the defaults through behaviour. A point lying just inside `DefaultToleranzFuerPunktAnLinie` off a segment must count as on the segment when `IstAn` is called without a tolerance. A nearly collinear triple must pass `KollinearitaetBesteht` with the omitted 0.05 and fail with an explicitly tighter value. `IsParallelZu` and `IsHessescheNormalform` need the same check against their 1e-6 defaults. For the polygon check, one test should place a point on an edge and one clearly inside, both taking the ray path.